A copy of a UdintListEnumerator does not enumerate its own snapshot of values. When the source is later cleared and re-initialized, enumerating the copy reflects the source's new contents. A copy should walk the values it was copied with, independent of what happens to the source afterwards.

The copy code for UdintListEnumerator deep-copies Values and copies Position and InnerEnumerator. But it copies SelfEnumerator straight from the source, so the copy's self-reference points at the original object. GetEnumerator on the copy probably goes through SelfEnumerator, which means it walks the source's state instead of its own. CircularUdintEnumerator's copy routine has the same assignment. A deep copy of SelfEnumerator is not an option, since it refers back to its own owner and would recurse. The right value is simply the copy itself, so I assign this in both places. CircularUdintEnumerator deliberately shares its Values array with the source, and that sharing stays as is.

The test fills a list with 5 and 7, initializes an enumerator, and deep-copies it. It then clears the list, adds 9, and re-initializes the source. Walking the copy must yield 7 then 5, not 9. I cap the loop at five items so a self-referencing cycle cannot hang the test.